Nothing checks the Play Data screen that opens from the Data menu. This screen is meant to show how far a save has got: questions and missions per stage group, music, illustrations, costumes, furniture and total play time. If its counters drift from the save or a denominator is wrong, nothing catches it. Nothing checks the way back to the Data menu either. I want a menu-flow test that seeds a known save, opens Play Data from the room's Data menu, checks each counter against the save, then presses back and lands on the Data menu again.

The menu tests already go from the main menu into the Data menu. `FillDataMenuScene` builds that scene, and `DataMenu.onButtonPlayData` opens the Play Data page, a `PlayData_Data`. That page reads its counter rows from a `stageData` array of `PS_PuzzlePlayData`, one per stage group, and each row owns a `txtQuestion` and a `txtMission` text. In the test host the `PlayData_Miku` prefab probably loads without those rows. So before the page opens I have to put them on the loaded prefab. That means one row per group, from MIKU through KAITO plus SP, each with its `stageType` set and its own text fields, and then the array assigned to the page.

For the save, I start from `ToMainMenu` with Q1_001 and Q1_002 cleared. I set `NO_HINT` on Q1_001, open music "2", get `Illust_Title_2`, own `Body_001`, take `Furniture_01_02`, and set `PLAY_TIME` to two hours. Then I press through Btn_DataMenu and call `onButtonPlayData`. I could assert on `GameData` counts directly, but that would skip the page's own counting and "n/total" formatting, which is the part I want covered. So I read the page's TextMeshPro texts through a small `Text` helper.

Several edge cases decide the expected values. Every save starts with some items already owned: the title illustration, the two default outfits plus twelve unlisted ones, and a default design per furniture slot. That is why the illustration, costume and furniture numerators are larger than what I grant. I note this next to the asserts so "2/42", "15/38" and "25/1152" read as intended rather than magic. The MIKU row should read "2/60" questions and "3/180" missions, which probably means two clears plus the no-hint mission. RIN should read "0/15", to prove rows are counted per group and not shared. For music I build the denominator from `MusicSaveData.MaxMusicLv` rather than a literal. Frames pass after the save is seeded, so the seconds of play time are not fixed; I only assert the "02:00:" prefix.

Finally, pressing K (back) should return to the DataMenu scene. I wait up to 600 frames for that and then assert it, so a stuck transition fails clearly instead of hanging. Nothing in the product code should need to change for this screen. The test only fills in scene structure the host lacks and pins the displayed counts and the return path.